The view model has several names that mislead readers. The sync timer's handler is spelled differently from the timer field it serves, and its sender parameter is called `state`. In the file-copy routine, the counter and dictionary names suggest they track folders, but they hold files. In the history methods, `updateElement` is used for both history entries and cloud elements. There are also a pointless `string.Format` with no arguments and an unused caught exception variable that triggers a compiler warning. Please clean these up without changing behaviour, so the code is easier to read and maintain.

This is a readability pass over the view model, and behaviour has to stay exactly as it is. The timer field is `timeSync`, and its Tick handler is `timSync_Tick`, which looks like a typo next to `timeReg_Tick`. The handler's first parameter is named `state`, but a Tick handler gets the sender. I'll rename the method to `timeSync_Tick` and the parameter to `sender`. The XML doc param tag names that parameter, so it needs the same rename or the docs will warn. The subscription in the constructor is the only reference to the method in this file. Because the method is private, nothing outside the class can depend on the old name, though I'll still search the project once to confirm.

The copy routine is where the names mislead most. `folderCollection` maps a folder index to a list filled by `TraverseTree`, or to the single path when the item is a file. It is also what gets passed to `CopyFiles` and `CheckFilesExist`, so it really holds file lists. `itemList` is the per-item list that goes into it. `foldersFound` adds up `itemList.Count` or increments per file. It is passed by ref into `CopyFiles`, decremented afterwards, and prefixed to `C.L.DateienZusammenfassen` in the status text. So it is a count of files still to copy, and `filesLeft` fits better than anything with "folder" in it. The sibling `folders` dictionary really does hold folders and keeps its name. I'll rename to `fileLists`, `fileList` and `filesLeft`. The ref argument and the decrement after each item stay as they are. Whether that decrement double-counts alongside the ref update in `CopyFiles` is a separate question I'm not touching here.

In `OpenHistoryElementInBrowser` and `CopyLinkToClipboard`, `updateElement` holds what `GetHistoryElement` returns, which is a history entry. Nothing is being updated. `historyElement` says what it is. The method around line 1905 has it the other way round: `element` is the history entry and `updateElement` is the `CloudElement` fetched from the account. Renaming that one to `cloudElement` keeps the same meaning for each name across the three methods. I'll check that every use changes, including the `Id` passed to `DownloadText` and `DownloadFile` and the two `as` casts. A missed reference would break the build, so the compiler catches any I overlook.

There are two small cleanups. `string.Format(C.L.CreatingNewAccount2)` passes no arguments. If the resource text contained braces, `Format` would treat them as format items, which can only cause trouble. Assigning the string directly is simpler and gives the same result for ordinary text. The `catch (RootFolderException rfex)` never uses `rfex`, which raises an unused-variable warning. Catching the type without a variable keeps the same return-null path.

I'm deliberately not restructuring anything else. That includes the odd indentation around the `FileElement` branch and the nested if/else chains that could be `else if`. Sticking to renames keeps this easy to review, since each change is obviously behaviour-neutral.

For verification, the build should succeed with fewer warnings. The existing behaviour is what needs covering. The sync timer should still fire its handler every 5 seconds after login. A file copy of a mixed folder and file selection should still produce the same temp structure and status counts. Opening and copying links from history should still resolve text and file elements. If tests exist around the copy helper, they should pass unchanged.